Drops that land in the player's path, such as an unlock drop, currently act as solid obstacles, so the player bumps into them instead of walking through. Drops should still rest on the ground while letting the player and the player's shots pass. An unlock drop the player reaches should still unlock one locked card on Interact.

The pickup root built by Pickup in the example world has a Rigidbody and a SphereCollider and sits on the default layer. That lets it land on the ground, but it also blocks the Player layer and the PlayerProjectile layer. Making the collider a trigger would let the drop fall through the floor. So I'd rather put pickup roots on a "Pickup" layer and ignore collisions between that layer and both Player and PlayerProjectile, next to the existing projectile ignores. Collisions with the ground stay as they are. The "Pickup" layer probably still has to be declared in the project's layer settings, or NameToLayer returns -1.

The test places an UnlockDrop at z = -2 in front of the player at home. It moves the player down for a while and asserts that the player ends up past z < -2.5, so the drop did not stop them. It then waits, presses Interact, and checks that GetLockedCards shrinks by exactly one and that no UnlockDrop remains.